The property-hiding converter for mzBigTrade is harder to read than it should be. Its GetProperties method casts the component to the indicator and keeps it in a local called `bt`. That name is cryptic, and it is easy to misread next to `res`. The method decides which settings the property grid shows, based on the indicator's OrderType, IcebergAlgo and MarkerType, so it is worth keeping clear. I'd like the local to have a name that says what it holds. The behaviour must stay exactly the same: the same entries are hidden in every case.

Right now GetProperties casts `component` to mzBigTrade with `as` and stores the result in `bt`. It takes the property list from the base converter when that is supported, otherwise from TypeDescriptor. If both the cast result and the list are non-null, it removes entries depending on the indicator's state. Market and MarketLimit order types each drop a different pair of entries. A non-Fuzzy IcebergAlgo drops one entry. The default TradeMarkerType hides one group of marker settings, and other marker types hide another, with Bar getting its own extra removals. Every one of these checks reads through `bt`. The terse name makes the conditions read worse than they need to.

I'll rename the local to `indicator`. I considered `bigTrade` as a name that mirrors the type, but `indicator` says what role the object plays in this converter, and that is what a reader of the branches cares about. A broader cleanup is also possible, such as pulling the removal groups into helpers or naming the string-table lookups. I'm leaving that aside. I want this to be a rename only, so it carries no risk of changing which properties appear. The `as` cast, the null guard, the fallback for a component that is not an mzBigTrade, and the Remove calls all stay exactly as they are.

The rename has to reach every use of the old name in the method, including the later MarkerType branches. The compiler will reject any reference I miss, so a clean build is the main check. It's worth confirming nothing else in the class refers to that local, though as a method local it shouldn't. For tests, I'd pin down that the visible property set is the same as before for each OrderType, for Fuzzy and non-Fuzzy IcebergAlgo, and for default, Bar and other marker types. I'd also check that a non-mzBigTrade component still gets the full, unfiltered list.